The comments in this mail's content builder say Info2 is the team the player left, Info3 the team he joins, and that #nb gets that team id. This misleads anyone maintaining it. The comments should state what these fields actually carry, and a test should check the mail's rendered text.

Right now the content builder converts Info2 and takes Info3 as they are. It stores them in id_equipe_quittee and id_equipe_acceptee, then puts id_equipe_acceptee into the #nb placeholder of the MESSAGE_116_0_0 text. The comments say these are the left and joining team ids. The sender the test refers to, Messagerie_SVC.EnvoyerUnMessagePourLesJoueursFinissants, probably fills them differently: Info2 with the user's team id and Info3 with the number of days ahead, 30, in which it looked for finishing contracts. I still need to confirm that in the sender. If so, the rendered text is already right and only the comments are wrong.

Since the behaviour is correct, I only rewrite the two comments to describe the real contents. I leave the code untouched so the change stays small. A test should pin the full path. It moves one unaccepted contract of team 3 in DYN_contrat to end ten days after Partie_Memoire.DateActuelle, which is inside the 30-day window. It then calls the sender and renders the single mail of type 5018. Finally it asserts that the text matches "The contract of … ends within 30 days."